The reports page code has become hard to read and it misleads readers. The helper that returns the expense total for a date range is named as if it adds expense rows to the report, and its comment says the same thing. The local variable that holds that total does not follow the project's camelCase convention. Several comments carry checkmark emoji or leftover notes such as "SLICKED" or "Closer for ServiceName and Description" that no longer describe the code. Please make the names and comments match what the code does. The report output, summary and CSV export must behave exactly as they do now.

The reports page has a private method, AddTotalExpenses(fromDate, toDate). It opens a connection through DatabaseManager.GetConnection() and returns a decimal that is the sum of expenses in the date range. It never adds anything to the report. The comment at the top of it says "Add expense data to report", which is also wrong. In the summary code the result goes into a local named TotalExpense, with a capital first letter and a singular noun. The neighbouring locals are totalRevenue and netProfit, so it stands out. Anyone reading the summary block might think expenses are merged into _reportData. Really only one scalar reaches txtSummaryExpenses and the net profit calculation.

Since the method only returns a value, I am renaming it GetTotalExpenses and changing its comment to say it sums expenses in the range. I am renaming the local to totalExpenses to match totalRevenue. I considered leaving the name and only fixing the comment, but the call site would still read as a side effect. I also considered moving the query into a separate service, but that is more than the task needs. A rename inside the class is enough, because the method is private. I still need to search for any other caller and for anything that refers to it by string name, such as reflection, even though that is unlikely.

The comments need the same cleanup. In the column-building loop, I am removing the checkmark emoji from the numeric-column comment. The width comment becomes just "Set column widths", because the "Closer for ServiceName and Description" part does not explain the star-width logic that follows. In ExportToCsv, the "SLICKED" line goes away. The header, data-row and summary comments lose their "no extra formatting" asides, which describe what the code does not do rather than what it does. The longer comments about star widths and stripping N2 group separators do explain behaviour, so they stay.

I am not changing any logic. The order stays the same: totalRevenue is still summed only when Revenue is selected, and netProfit is still totalRevenue minus the expense total. The green-or-other foreground choice on txtSummaryProfit is untouched. The CSV still writes headers, rows, a blank line, then "Summary". The same kind of cleanup is happening in the sibling pages, including removing emoji comments and fixing casing such as _invoiceTotal and totalAfterDiscount, so this file should end up consistent with them.

Because this is behaviour-preserving, a test should fix the existing output rather than anything new. For a known set of invoices and expenses in a range, the summary fields should show the same N2 strings for revenue, expenses and profit as before. The profit colour should flip at zero, so that zero counts as non-negative. The exported CSV should match byte for byte, including the comma-stripped summary values. A build is the main check that nothing still calls AddTotalExpenses.